The PDF viewer control keeps its parsed linked-value reference in a private field whose name is misspelled as "linkedValurRun". The typo makes the field hard to search for and easy to mistype, and it sits oddly beside the correctly spelled `_linkedValue` backing string. The file also imports a `T.Toolkit.Mvvm` namespace that appears unused. I want the field spelled correctly and the stray using directive gone. Runtime behaviour stays exactly as it is: the same registration, the same disposal and the same value handling.

The control keeps an `ObjectReference` field, `linkedValurRun`, which stays null until `StartRuntime` parses `_linkedValue`. It is used in a few places. The cleanup path releases it through `WK.Dispose(ref ...)`. `StartRuntime` disposes it and reparses it from the untokenized, trimmed `_linkedValue`, and it registers `HandleTagEvent` on it only when `WK.IsUpdatingReport` is false and the parse returned non-null. `HandleTagEvent` reads its value asynchronously and trims it. The misspelling is purely cosmetic, so the fix is a rename to `linkedValueRun`, which pairs naturally with `_linkedValue`.

Because the field is private, the rename should be local to this file. I still want to grep the project for `linkedValurRun` in case something reaches it by reflection or a partial class. The `ref` passed into `WK.Dispose` has to name the renamed field so that the helper still nulls it out. The null checks before `RegisterEvent` and `GetValueAsync` must keep reading the same field, or a stale reference could slip through. I am also dropping the `using T.Toolkit.Mvvm` directive. Nothing in the file probably depends on it, and a compile will confirm that, since a missing type would fail loudly. I am keeping the other usings as they are.

No logic changes, so a test only needs to pin down that behaviour is unchanged. With an empty or unparsable linked value, `HandleTagEvent` returns early and the current document stays in place. With a valid reference, a change triggers `HandleTagEvent` and the document loads. After disposal, the reference is released. The build succeeding is the main signal here.